In the zap skill, the orb fired from the "handMuzzle" tip is held in a local called `zap2`. The name suggests a second zap that does not exist, and it reads oddly beside the other places in the mod that build a `ZapOrb` and call it `orb`. This is part of a general naming cleanup across the mod. Gameplay must stay exactly the same: same target, same damage, crit roll, damage type and bounce setup.

Right now, inside the `NetworkServer.active` block, the code builds one `ZapOrb`. It sets `startTransform` and `origin` from the tip, rolls a crit, and sets `bouncesRemaining` to 0. The target's health component goes into `bouncedObjects`, so the target is not counted again. Damage is `damageStat * damageCoefficient`, with `DamageType.IgniteOnHit | DamageType.BypassBlock`, `WeakPoint` coloring, proc coefficient 1 and range 20. Then it is handed to `OrbManager.instance.AddOrb`. The only problem is the name `zap2`. There is no first zap it could be numbered against, so a reader goes looking for one. Elsewhere the death-damage chaining code already uses `orb` for the same type, and I want the two to match.

I'm renaming the local to `orb` everywhere it is used in that block and leaving every assigned value and the call order as they are. I considered switching to the object-initializer style the chaining code uses. I'm not doing that here, because it would be a wider rewrite than the naming cleanup calls for, and it would make it harder to check that every field still gets the same value. Since this is a local rename, I don't expect anything outside the block to depend on the name, though I'll confirm that. The build compiling is the main check. A quick test should show the zap still hits only the single target, ignites it and ignores block.